Road tiles no longer build, because their surface-tile form still passes category bias and weather affinity to the 2x2 surface tile constructor. That constructor now takes an elevation range instead. Road tiles should build again and should be allowed at any elevation, so they never get filtered out by height.

RoadTileDef builds AsSurfaceTileDef once in its constructor. It passes the guid, names, weight and preview colour, tags the tile AncientRuins, and ends with a false flag. It also passes categoryBias: 0f and weatherAffinity: 1f. Those named arguments no longer match SurfaceTile2x2Def, whose parameters in that position are now minElevationNorm and maxElevationNorm. The call probably fails to compile, or at best binds to the wrong meaning.

Roads are laid out by the road generator or edited by hand, not picked by terrain height. So the right range is the full normalized span, 0 to 1, not a band copied from some biome. I keep the named-argument style so the intent stays readable, and I update the constructor comment to describe the elevation span. Other callers of SurfaceTile2x2Def probably need the same check. A test should pin down that a road tile's surface def reports min 0 and max 1 and keeps the AncientRuins tag.